When a right-hand chat text wraps onto several lines, a letter goes missing wherever a long word has to be broken, and the icon list ends up shorter than the line list. Long rider names on the server info screen should wrap with every letter kept and one icon entry per line.

Today the wrapping loop in the right-text method adds an icon only when `last_return == 0`. Every later wrapped line gets none, so `my_right_icons` falls behind `my_right_text`. I will add `Icon_colors.NONE` for those lines in both wrap branches. In the branch that has no space to break at, the line ends at `index - 1`, but `last_return` moves on to `index`. That drops the letter at `index - 1`, which is the one that made the line too wide. It should start the next line, so `last_return` becomes `index - 1`.

There is a second problem. After a break at a space, `last_space` keeps pointing at a position before the new `last_return`. A later overflow would then take a substring with a negative length. Resetting `last_space` to -1 sends the next overflow into the no-space branch until a new space appears. A test should wrap a name containing one very long word, check that the joined lines hold every letter once spaces are stripped, and check that the icon and text counts match.